In the scan main form, pressing the document tree's shortcut keys (F3, F4, F5) when no tree node is selected makes the pin, move-page and create-document actions fail on a missing selection. With nothing selected, these keys should quietly do nothing and leave no document pinned.

Today PinTreeDocument, MovePageToPinnedDocument and CreateDocumentWithPages each take DocTreeView.SelectedNode and read its Tag straight away, casting it to icObject and checking GetObjType(). When the tree has no selection, for example just after the form opens, SelectedNode is null and the Tag access throws. Each method already returns early when the object type does not fit ("D" for pinning, "P" for the page actions). A null selection is the same kind of "not applicable here" case, so I add a guard that returns before the cast in all three methods. That keeps each method self-contained. The alternative is to check once in the key handler, but that would leave any other caller exposed.

I do not show a message, because the type mismatch already ends silently. The test should open the form with nothing selected, send F3, F4 and F5 to DocTreeView_KeyDown, and check that _pinnedNode stays null and no exception comes out.